Two public methods in the game code carry misspelled names: ColorGradientHelper.CalcualteColor, and the two Alloe overloads on the timer class that sets the countdown. Anyone calling them has to copy the typos, and comments repeat them. Both should be renamed to the correct spellings, CalculateColor and Allow, with callers, comments and tests updated, and behaviour left unchanged.

The timer class has Alloe(), which sets m_CalcTimer to 0.1f, and Alloe(float time), which sets the countdown directly with no jitter, where 0 or less stops it. ColorGradientHelper.CalcualteColor blends neighbouring colours and returns the last colour once precent reaches 1.0f. The code is correct and only the names are wrong. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave the typo in the public surface indefinitely. Every call site has to change in the same step. That covers the two Init-style methods that call Alloe(time) after Init(time), and the comments in Tick that mention Alloe. Other references probably exist elsewhere in the project and still need a search. I am leaving the misspelled parameter name precent alone, because that is a separate cleanup.

The tests only need their call sites renamed, and their assertions stay the same. The gradient test still checks the 0.75 blend, black at 0, and red at 1.2. The timer test still checks that Allow() fires one more creation after a 0.12 tick, and that Allow(0) stops any further firing over a long tick. That confirms the renamed methods keep their exact behaviour.